The completion tests do not cover three features users rely on. The first is saving a document for support with a problem description. The second is the document and validation details window that the monitor opens for a barcode and station. The third is the completion layout validator's forced run over a screen's fields.

Tests are wanted that show each one behaves as users see it:
- the support copy lands in the chosen folder under the first file's name, carries the typed description, and reports success;
- the details window shows only the log entries at the chosen level, with stations translated;
- a forced validation resets an empty field to its default state.

Right now the completion tests check the module wiring and settings such as IsCreationOfAutoLookupRulesEnabled. Nothing exercises SaveDocument4SupportTool.SaveDocumentForSupport, frmDocumentDetailsController.ShowDialog or CompletionLayoutValidator.Validate. All three are user-facing, and the first two open modal WinForms windows. That is probably why they have gone untested.

The modal windows are the main obstacle. SaveDocumentForSupport asks for the description in a frmChooseText and then reports through a frmMessageBox. Both block inside their own message loop. Probably neither goes through an injectable dialog service, so I answer them the way the other tests answer message boxes. A WinForms Timer keeps ticking inside a modal loop, so a small generic helper can watch Application.OpenForms for a visible form of the wanted type and hand it to a callback. The helper records the forms of that type already open before it starts, so a stale window is never answered. It disposes the timer on the first hit, so it answers exactly once. The message-box answer has to be armed inside the text-dialog answer, before its button is clicked, because that click is what leads to the box.

For the support test, ISupportService is faked to record SaveData calls, and the container gets one file, RE-4711.pdf. I pin down several things:
- there is exactly one save;
- its second argument is the folder combined with RE-4711.ct-support;
- its fourth argument is the typed description;
- the call returns true;
- the label on the box reads "Speichern_erfogreich", the text as it reaches the label;
- CurrentSupportPath ends up as the folder.

The folder is a fresh temp name and is never created. Since SaveData is faked, nothing should need to write there, though that assumption is worth keeping in mind.

The details window binds a DataTable to a DataGridView, and Mono's grid throws when a DataTable is bound with AllCells sizing while the new-row line is on. Changing the production form for the test runtime would be wrong. The form already runs the program's ILayoutUpdater hook when it is created, so I rebind that to a subclass of LayoutUpdater. The subclass calls the normal Update and then turns AllowUserToAddRows off on any dgDetails grid. The binding is removed in a finally so later tests do not get the subclass.

The fake log service returns one Warning row and one Info row and records its arguments. I pin down several things:
- the query is for BC-2, Erkennung and "Neuste Revision";
- ShowDialog returns OK;
- after Warning is picked in cbLogFilter, only the warning row remains;
- the Station cell reads the translated "T:Erkennung" from a prefixing translation fake.

The test then looks the window up in Application.OpenForms and disposes it.

For the layout validator, I fake the repositories and services it pulls from the kernel:
- the tax rate service returns 19, 7 and 0;
- the doctype service returns the one field;
- the real ValidationExecuterFactory is bound.

CompletionSession gets a profile, a document holding an empty InvoiceNumber field, and programmability. An InputFieldControl inside a panel starts empty and marked Wrong. After Validate(screen, true) it should be Default, and LastValidationRun should be set. The session's document and doctype are cleared in a finally, because the session is a singleton that would leak into other tests.

The kernel is static, and other test classes are being put in a "Kernel" collection. Whether this class needs to join it still needs a look. The file also needs the System.Data, System.IO and DocumentMonitor.Support usings.